The summaries on the ImportCaseBySAD and ImportCaseByCommodity actions misdescribe their id. One calls it a SAD reference, the other a commodity that selects import cases. Both actually take an import-case key, and readers and callers are misled about what to pass.

The two controller actions sit on top of the service lookups GetImportCaseBySADAsync and GetImportCaseByCommodityAsync. Both find one import case by ID_PREAM_PRZYWOZOWEJ, restricted by the customer filter, and load its goods. The by-SAD screen groups the goods by POZYCJA_NA_SADZIE. The by-commodity screen lists them one at a time. Each good carries the export lines taken from it. The current comments describe different contracts: a SAD reference in one, and a commodity id selecting many cases in the other. So anyone building a link from them would pass the wrong key.

I only correct the wording. I keep the remarks about behaviour: SetResult is not called in ImportCaseBySAD, and ImportCaseByCommodity redirects to the list on a missing case. I cannot confirm these from the text I am changing, so the action bodies still need a look. I could rename the parameter instead, but the routes probably depend on id. A test could check that both actions resolve a known import-case key to its goods and exports.